The basketball data contracts now use different enum member names: teams are Team1, Team2 and Unspecified, and a finished match is Completed. The substitution and line-up code in MatchValue still uses the old team and match-state names, so the hub no longer builds against the contracts. Please move this code to the new names without changing behaviour. Starting-five fallbacks, per-team line-up tracking, the "no team" check before raising container updates, and the rule that nothing is recalculated before a match has a state or after it ends must all work exactly as before.

In this part of MatchValue, every team reference goes through TeamIdDto. When there is no earlier substitution, the line-up before a substitution group falls back to the team's StartingFiveContainerViewModel, picked by matching Team against TeamIdDto.One or TeamIdDto.Two. The recalculation pass starts from both teams' starters, then walks the substitutions. A switch on substitution.Team replaces playersAfterTeam1 or playersAfterTeam2. Any other value hits no case, so the earlier line-up carries over. Container creation, GetTeamPlayers and HandleSubstitutionsEditInternal also receive One or Two. After an edit, RaiseContainerUpdated runs only if the container is not empty and its Team is not TeamIdDto.None. The recalculation returns early when MatchState is the default value or MatchStateDto.Closed.

The contracts have renamed these members. In TeamIdDto, One becomes Team1, Two becomes Team2, and the "no team" value becomes Unspecified. In MatchStateDto, the terminal state the guard checks is now Completed. Other hub files show the same cleanup. Some of them used Unknown or Local for teams, and those map to Unspecified and Team1. So the old spellings were probably several names for the same values, now reduced to one set. This file is one of the places that stops compiling.

The fix is a mechanical rename, and I want the meaning of each site kept exactly. One maps to Team1 and Two to Team2. None maps to Unspecified, because the guard exists to skip containers with no team. Closed maps to Completed, because the comment says nothing is recalculated "after it is closed". I'm not adding aliases or a shim on our side. The contracts are the source of truth, and keeping old names locally would bring back the ambiguity they just removed. I also won't change any comparison or control flow, since the goal is only to compile against the new names.

I need to check a few details. MatchStateDto.Completed must really be the old Closed value and not a different state. If Completed means something earlier, like a period or game ending before the match is formally closed, the guard would start skipping recalculations it used to run. The Opponent() extension on TeamIdDto should probably still map Team1 and Team2 to each other. It is used to find the paired container in the same SubstitutionGroupId, so I'll confirm it was updated with the contracts. The switch keeps no default branch, so an Unspecified substitution still leaves both line-ups unchanged.

Other hub code needs the same treatment. The jump-ball and participation code, GetPlayer's Unspecified check, and the reorder logic that compared against Local all need the new names, and some of that is already moving. The DTO mapping extensions are being updated too: GenderDto, ShotTypeDto, the free-throw count flags and the notation-type mask. I'll also look for serialized or persisted enum names that depend on the old spellings. Numeric values are probably unaffected, but I'll check.

Tests should fix the behaviour, not the names. With no previous substitution, recalculation should start from each team's starting five. Each substitution should update only its own team's line-up and carry the other team's over. A container whose team is Unspecified should never raise an update. Recalculation should do nothing when MatchState is the default or Completed. Editing a group that only has a team 2 container should insert a new team 1 container at the expected position, with players on court for both teams set correctly.